Calling GetEntries on NameIndex with a label list that contains a glyph with an empty label fails, because empty labels are usually never stored in Offsets. Callers should be able to pass such lists unchanged, with empty labels simply ignored, so they don't have to filter beforehand.

Right now GetEntries walks every Glyph in the supplied labels and indexes this.Offsets[key] directly. The doc comment says every label, empty ones included, must already be in Offsets. In practice empty labels often aren't registered, so the dictionary lookup throws for them. An empty label has no shape to contribute anyway, so the lookup is pointless for it.

I'll skip any key whose Label equals string.Empty at the top of the loop, before touching Offsets. I'll also reword the summary to say empty labels are skipped and every other label must be present. I could use TryGetValue to skip any missing key instead, but that would quietly hide real bugs where a non-empty label was never indexed. Keeping the strict lookup for non-empty labels preserves that signal. I'm assuming Label is never null here; that needs a check. A test should show that a mix of empty and registered labels returns only the registered shapes, and that an unregistered non-empty label still throws.